The eload test loop is supposed to alternate between turning the load on and off. Right now, after the first pass, it only ever turns the load off. So only the off-state current window is checked, and the on-state reading (2 to 4 A) is never validated. The on and off states should alternate, and each reading should be checked against the window that fits it.

Right now `toggle` starts true. On the first pass it calls SetEloadCurrent with 3 and SwitchState.ON, then sets `toggle` to false. Nothing ever sets it back. The else branch turns the load off with 0 and SwitchState.OFF but leaves `toggle` alone, so from the second pass on every iteration turns the load off. Later, in the `readingstatus` check, `if (toggle)` picks the 2–4 A window. On the first pass `toggle` is already false by then, so even that reading gets judged against the -1 to 1 A window.

My fix is to set `toggle = true` in the off branch so the flag flips every pass. I also invert the later check to `!toggle`, because by then the flag has already been flipped. Moving the flip to after the check would also work, but it spreads the state change out more. A test should confirm that on and off readings alternate and that each is checked against the right bounds.